The friend bar base class keeps the friend it displays in a protected field named `tempTemp`. The name says nothing about what the field holds, so both the base class and its subclasses are hard to read. Give it a name that says it is the friend currently shown on the bar.

In BaseFriendBarObject, SetFriend stores the incoming FollowInfo in `tempTemp`. OnClickThumb then reads that field. If nothing has been set, it returns early. Otherwise it passes the stored friend's LeaderMonster to MonsterDetailLogic.FriendMonsterInfo and opens the monster detail. The name gives no hint of this role, and it is unclear why it was chosen. I'm renaming it to `currentFriend`, which says exactly what it is. I'm only renaming: the null-check guard, the protected visibility and the null default all stay as they are.

Because the field is protected, subclasses write to it too. BattleHelperBarObject assigns `helperInfo` to it in its own setup path, so that assignment needs the same rename. I'll also search the project for any other derived bar classes that touch the old name. No test should be needed beyond a clean compile and checking that clicking a thumb still opens the friend's monster detail.